Saving a capture or imported image builds the Desktop path by appending a hard-coded backslash. That separator only holds on Windows. The save should work wherever the app runs, including test setups. Files should land on the Desktop as "Capture N°x.png" or "Image N°x.ext".

In Sauvegarde, the Try block builds Bureau as the Desktop folder plus a literal "\". It then saves FirstImage to Bureau concatenated with CaptureName. On a system whose separator is "/", that literal becomes part of the file name, and the file ends up beside the Desktop folder, not in it. I am switching the literal to IO.Path.DirectorySeparatorChar so the path matches the platform. I could rewrite the save with IO.Path.Combine, but the Bureau & CaptureName concatenation is probably used further down as well, so keeping the string and its trailing separator changes the least. A zero width or height still fails inside the Try and falls to the Catch.

Form1.NbCapture becomes Shared, because the BackgroundWorker increments it from another thread. Form1 also disposes Sauvegarde after ShowDialog, so each opening reloads the image. Tests should check three things. A capture saves as a PNG named "Capture N°901.png" on the Desktop at the requested size. An imported image keeps its extension, and the next capture takes the following number. A width of 0 shows the error message and writes no file.